When a key is missing from strings.txt, GetString returns the bare key. In the UI that looks like a label that was meant to read that way, so missing translations and mistyped keys go unnoticed. A missing key should instead produce text that plainly marks the string as missing, with the key included.

Right now GetString calls Lookup on the main bundle and falls back to the key itself when Lookup returns null. Text like "TestResultsPage.helpCtrLogLink" then shows up as if it were a real label, and nothing tells anyone the lookup failed. One call site in the test results page passes a key with a stray leading tab. It probably never resolves, and the fallback hides that. I'll make the fallback a public MISSING_STRING prefix, "Missing String: ", followed by the key. That sits alongside the existing MISSING_ALTERNATE that GetAlternateString uses. I'm keeping the key in the output because the marker alone wouldn't say which entry to fix.

The parameterized GetString overload still needs a look, since it may rely on the plain-key behaviour. The stray tab at the results page call site gets removed so that link resolves normally. The test for a missing key should assert the exact text "Missing String: no.such.key", and it should keep checking that a present key like "cancel" still yields "Cancel".